Several test classes carry their own copies of the same helpers. These are a component finder, a routine that marks every first-sighting tour as seen, and a loop that plays a paused tour through while watching for its caption. The copies drift and clutter the tests. They should live once in the shared test base so every test uses the same behaviour.

Today BlockTests has a private Find<T> that takes a predicate. EnemyTests has its own Find<T> with no predicate, which returns the first component of type T. LevelFlowTests defines SeeTours, and EnemyTests inlines the same loop over "seenTurret", "seenGenerator" and "dazedGyrocopter". Both the generator test and the dazed-gyrocopter test repeat the same sequence. It asserts the game is paused, steps frames up to 900 times while paused, ORs in OnScreen(caption), then asserts the caption appeared and the game is unpaused.

I'll move all of this into GameTest as protected static helpers. Find takes an optional predicate so both existing call shapes keep working. The tour helper asserts pause before the loop and unpause after it, and it returns whether the caption showed. Callers then write Assert.True on the result, and the assert names the caption they care about. After that I delete the per-class copies and swap the call sites. The frame limit and the unpause check stay exactly as they are, so the tests still fail if a tour hangs.